Several core classes, including vdDimstyle, have no public compile-time constant for their class name, so callers repeat the name as a literal string wherever they look the class up by name. The wanted outcome is a single public constant per class. Separately, files keep stale namespace imports, mainly ComponentModel, that only clutter them and should go.

Today vdDimstyle exposes no constant for its own type name. vdTable, vdTables, Vectors, vdViews and vdXProperties are in the same position. Anything that needs the string "vdDimstyle" probably hardcodes it, and a typo there goes unnoticed until run time. I'm adding a public const string classname to each class, set to the exact class name. A const rather than a static readonly field or nameof at each call site keeps it usable in attributes and switch cases and gives callers one symbol to reference. The value must match the type name exactly, or name-based lookups break.

In the same pass I'm dropping unused usings. For vdDimstyle that means MiviTro.Professional.VectorObjects and ComponentModel. Across the other files it is mostly ComponentModel, plus a few like vdPalettes, SpecialStyle, ObjectSnaps and ConvexHull. The build needs a check that nothing in those files still resolves a type through those namespaces. A test should assert that each classname constant equals the runtime type's Name.